The SkyrimSE implementation classes look up their type info through an unqualified `Main`. That reference stops resolving, or resolves to the wrong `Main`, once a name clash appears inside `NetScriptFramework.SkyrimSE`. Every `TypeInfos` property needs to keep reaching the framework's game info so the project builds and type lookups stay correct.

Each implementation class, including this `NonLatentDeleteFunctor` factory, exposes `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 8467u. The class sits in `NetScriptFramework.SkyrimSE.Implementations`. The compiler searches enclosing namespaces from the inside out, so a type named `Main` in `NetScriptFramework.SkyrimSE` (probably a game-side class) would be found before `NetScriptFramework.Main`. The call would then fail to compile or bind to something else. That shadowing is probably what is happening, and I should confirm it.

I'll write the full name, `NetScriptFramework.Main.GameInfo`. A using-alias would mean adding a new name to every file. `global::` would also work, but it is noisier and the other properties don't use it. The id values and the rest of each class stay as they are. The same edit is needed in every sibling implementation file, and the `using` directives there probably still need a look. A build check should pin this down, along with a check that `TypeInfos` for 8467 still returns the framework's entries.